The business layer behind the material forms can list and save parts, but it has nothing for buckets. A machine's buckets cannot be listed with the material each one holds. The materials a bucket may hold cannot be offered. Buckets that still hold stock cannot be read. When a bucket is switched to a different material, the stock recorded for the old material stays on it and misstates what is in the bucket. I want bucket material assignments to be loadable and savable per machine, with the old stock cleared whenever a bucket's material changes.

Today the class has SaveParts, which hands off to the shared SaveChanges helper keyed on t_Parts/PartNo. That helper walks the table's rows, issues the updates, and calls dt.AcceptChanges() at the end. Accepting inside the shared helper is fine for parts. For buckets I need the row changes to stay around after saving, because clearing stock depends on comparing each bucket's original material with its new one. Once AcceptChanges has run, the Original version is gone and every row is Unchanged.

So I move AcceptChanges out of SaveChanges and into SaveParts. Parts behave as before, and the shared helper no longer throws the change state away. Any other caller of SaveChanges in this class still needs a look, since it would now have to accept changes itself. For buckets I add read methods: the part list for the combo column, aliased as cbPartNo with PartName; a machine's buckets filtered by MachineID; and the buckets that still have stock, meaning Qty>0 and a non-null PartNo. The save writes PartNo and EditTime for modified rows only. The stock reset runs as its own step. It checks the Original cbPartNo against the Current one and sets Qty to 0 when they differ. I keep the reset separate instead of folding it into the save so that the form can decide the order. It can save, clear stock, and then accept the changes itself.

There are some edge cases. A row that was edited but still has the same material must not lose its stock, which is why the reset compares values and does not just check RowState. A bucket that had no material before holds DBNull. DBNull.Value.Equals(DBNull.Value) is true, so null-to-null is not treated as a change, but null-to-value is. Both the save and the reset find a bucket by BucketNo alone, not by id or MachineID. That assumes bucket numbers are unique across machines, which I should confirm. The dgv parameter on the save is unused for now.

Tests should cover these points. Changing a bucket's material clears its Qty. Saving without changing the material keeps Qty. getBucketStocks leaves out buckets with zero stock or no material. Saving parts still leaves the table with no pending changes.